Online articles such as certificates and gift cards need a parameter, for example a card number, before their service lets the sale go through. At the cash desk GUI today the cashier is never asked for it, so the article simply is not added. The input line should prompt with the parameter's description, the way the certificate number is asked for after Ctrl+F4. Enter should add the article with that value, and an empty input or Esc should drop it.

Right now the Enter handling in SaleForm either pays by code or, for non-empty input, calls AddArticle. That calls receipt.AddReceiptItem with the code and the current quantity, then resets quantity to 1. When the receipt rejects an online article because it still needs a value, it leaves Receipt.OnlineArticleParameter set, but the form ignores it and the sale silently fails. I plan to keep the code and quantity that AddArticle used, and set onlineCode only when OnlineArticleParameter is non-null. RefreshState will then replace the prompt text with the parameter's Description. The next Enter is routed to a separate branch, placed before the plain AddArticle branch, and it does not depend on the input length. That way an empty entry still clears the pending state and adds nothing.

Esc already clears the input, quantity and cardSum, so onlineCode has to be cleared there too, or a stale prompt survives. On the re-add I restore the saved quantity, because AddArticle has already reset it to 1. Tests should cover three things. An online article prompts, then is added with the entered value and the original quantity. An empty entry or Esc adds nothing and restores the normal prompt. An ordinary article never triggers the prompt.